The car screens opened from Edit Car and Remove Car have no automated UI coverage. Editing a cell and pressing Enter, attaching, viewing and removing car info (typed or from an existing note, with an image), removing several selected cars, and sorting columns can all break without any test noticing. The tests should check what the user sees and what ends up in the car data file. For example, numeric columns must sort as numbers, and removing info must leave the note and image in place unless the user chooses to delete them. These tests also need a quick way to start on a folder that already holds some cars.

Right now the tests in DataBaseTests start the main window through UI.Start(), which creates a fresh temporary folder, makes it the current directory and points Form1.RootUserFolder at it. That folder is always empty. The existing test drives the UI to get a car into the combo box. To test the car grid on Form5, I need rows already there. Building each one through the add-car flow would make every test slow and would tie it to a screen it isn't about. So I'll let Start take an optional ParamArray of "model,KmFactor,year" strings. When any are given, it writes them to db.xml before the form is shown. Calling Start() with no arguments still gives the empty folder, so the existing test keeps its meaning. I still need to check that WriteCars writes exactly the format the app reads.

When reading the file back, I'll use UI.CarsInFile and compare whole rows. A seeded row such as "Golf,4.5,1998" is expected to come back as "Golf,4.5,1998,no,no" after a save. So the two trailing flags get filled with "no". One of them is the info flag, and in the grid it shows as SubItems(8).

The first test checks that editing a cell and committing with Enter saves the value. I'll pump after opening Form5, edit column 2 to "5.2", press Return, and expect the rewritten row to hold the new factor.

The info test is the largest. The Add-Info and remove-info dialogs are modal, so I'll queue answers with UI.Answer and UI.AnswerFile before clicking the menu items. Small helpers, AddInfo and RemoveInfo, keep the steps readable. The test covers these steps in order. Typing a note writes info/Golf1998.eft and turns the column to "Yes". Picking an existing .eft replaces the note, and adding an image copies it to info/img/Golf1998/car.png, after which the file row no longer contains ",no". Viewing shows the note text and a visible image button. Removing with the delete box clear resets the column and the file flag but keeps both files. Adding again and removing with the box ticked returns the row to "Golf,4.5,1998,no,no" and deletes both the note and the picture. The point of the two removal cases is that the files are deleted only when the user asks.

For removing cars, I'll select the first and third of three rows and click remove. Both the file and the ListView must then hold only B. This guards against removal by shifting index, which could drop the wrong row once the first one is gone.

The sorting case is the one most likely to hide a bug. With factors 10, 9.5 and 4.5, a text sort would order them A, C, B, because "10" comes before "4.5". A numeric ascending sort gives C, B, A. I'll raise OnColumnClick through UI.Raise rather than click the header, since header clicks are hard to simulate. A second click on the same column must reverse the order to A, B, C and add ChrW(171) to the "Km/Fac" header. Clicking the year column must restore the plain "Km/Fac" header and sort by year, giving B, A, C. Pinning both the order and the header text catches a stale indicator as well as a wrong comparer.